Equality on the documents selection service description is wrong. Two descriptions with different selector instances count as equal whenever their system aliases match, because the selector only matters when both aliases are null. Equality should also require the same selector instance in that case. Otherwise lookups and comparisons mix up descriptions that point at different selectors.

Today equals first checks whether the selectors are the same reference and both aliases are null, and returns equal in that case. If that fails, the fallback only asks that the other alias is non-null and string-equal to this alias. So a description with a different selector but the same alias is reported equal. The comment above the method even says so: "including a differing selector". That is the bug. I add the reference comparison of selector to the fallback condition, so a differing selector returns false no matter what the aliases are. I keep the reference comparison rather than switching to equals, since the existing note says selectors are compared by reference. The comment needs rewording to match.

Edge cases: same selector with both aliases null stays equal. Same selector with only one alias null stays unequal. A differing selector with equal aliases becomes unequal. I should check whether hashCode is consistent with this tightened contract. A test should pin down these cases, especially the different-selector, same-alias pair returning false.